The trunk-building code in the BaseCamp namespace is hard to follow because its loop variables are badly named. One loop calls the value it steps through `z`, but that value is the vertical position of the worn strips, not their depth. The sign loops for the plinth boards, the iron corner plates and the lid skirt use `and`, `and2` and `andi`, which say nothing about which axis they mirror. The handle fittings also work out an x position that the surrounding code already has. The code should be readable and the trunk's geometry must stay exactly the same.

The builder places each part by looping over signs and multiplying fixed half-sizes by them. The names hide what those signs are. In the strip loop, the value called `z` goes into the second component of every vertex, so it is a height. The depth there comes from `p`. The plinth and lid-skirt loops multiply `py` or `fy` by `and`/`andi`, and then use the negated value as the slab normal's z. In the corner-plate loops, `and2` scales x values such as `pl - h0` and `pl + 0.001f`, while `andi` scales z values such as `py - h0`. The sign names are meaningless, not wrong, and a reader has to rebuild the axes from each vector.

I rename by axis, in line with the loops nearby that already use `sx` for x signs. The plinth, lid and plate z-signs become `sz`, the plate x-sign becomes `sx`, and the strip height becomes `y`. I don't add a comment explaining the old names, because correct names make the comment unnecessary. The neighbouring files get the same treatment: `peg`/`knock`, `was`/`b`/`words`, `a`/`bdx`, `mono`, `st`, `dk`, `mine`. The same goal applies there, so the names should say what a value is or holds.

The handle block has one change that is more than a rename. It computes `fin` as `sx * (TcX + 0.0015f + 0.004f)`, and the slab just above it already uses `fz` as its x coordinate. I want the two fins and the base block under them to start from `fz` and drop `fin`, so the fittings share one x value and cannot drift apart. Before I do that, I have to confirm how `fz` is defined and that it equals what `fin` gave. If the two differ, the fins move and the geometry changes, which is the one thing this work must not do.

Scope matters for the new names. C# rejects a nested local whose name clashes with one in an enclosing scope. `sx` and `sz` are used as loop variables in several sibling `foreach` blocks here, and that is allowed, but I have to make sure none of the new `sx`/`sz`/`y` names lands inside a scope that already declares them. In the plate loop, `y0` and `y1` are declared inside the step loop, which is a different name from `y`. The compiler will flag any clash, so a clean build is my first check.

Renaming a public field is different from renaming a local. In the other files, `onDk` becomes `onDeck` on the placement struct. Every reader and writer of that field has to be updated, and I need to look for anything outside this namespace that touches it, for example by reflection or a string name. Log messages must keep their wording so existing logs stay comparable. Only the variable names inside the concatenations change.

The test that matters is one of equivalence. I would build the trunk before and after the change and compare the vertex, normal and UV arrays of each material group (`worn`, `ply`, `iron`, `pine`), expecting them to be identical. The iron handle fittings are the part most likely to differ, because of the `fin` change. The guy-rope stakes, the head-room bands and the tent-place log lines in the other files should also produce the same positions, sizes and output as before.